The event configurator cannot open, save, save-as or merge configuration files from its menus. Save forwards to a save-as handler that does not exist, and there is no open handler. Several related problems make the editor unusable around files. Edits to the loaded configuration do not reach the tree. Jumping to a source, message or doc link does not select it. A file that fails to load leaves the window disabled. Messages whose languages come in a different order than the columns go missing. The form also fails while setting up its image list, because the pictures are not shipped. All of these need to work.

Today menuSave_Click calls menuSaveAs_Click with "save" as the sender, but this file has no such handler. It also has nothing to open or merge a file. The loadComplete path already expects a parser run. It reads isSaving, replays an open through aftersave, and on an invalid file clears CurrentFile and shows err_invalidfile with the result code. So I need to write the handlers that start that run. menuOpen_Click takes a path as the sender (command line, recent list), "merge", or anything else, which means asking with the open dialog. For a plain open I first ask CheckChanged. If it returns Continue, a save has started, so I set aftersave to DoAfterSave.Open and return. Any other result except NoChange also returns. A merge goes into cfg2.Base and finishes in mergeLoadComplete. A normal open goes into cfg.Base. If Load returns 0, I set CurrentFile, clear hasChanged and add the path to the recent files. Otherwise I remove the path from the recent files. menuSaveAs_Click saves directly only when the sender is "save" and CurrentFile is set and non-empty. Otherwise it asks with the save dialog. It sets isSaving before the run.

Open and save share their setup, so I put it in one helper, startParser. It detaches the configuration events, turns off editor redraw, disables the form, shows the wait cursor, sets the status text, resets the progress bar and hooks eventLoaded. Detaching matters because the parser fills the configuration object. Without it, every loaded item would come back as a change notification to the tree. Once the parser finishes, the completion handlers are presumably what re-attach the events, so that part of loadComplete still needs a look.

The attach and detach methods already marshal onto the main form with BeginInvoke, but their bodies are empty. That is why edits never reached the tree. I fill them with the nine new/edit/delete handlers for sources, events and links on cfg.Base. The method names must match exactly, because removing a handler with -= only works when it matches the one that was added.

The SelectItem calls pass our wrapper objects (source, evt, lnk). The editor control needs the underlying library object, so I pass .Base instead. Making the wrapper itself act as that object would be more invasive. The existing fallbacks stay as they are. If a message cannot be selected, the event list node is selected instead. If a doc-link URL cannot be selected, the doc-link node is. In the invalid-file branch of loadComplete, the window currently stays frozen. I hide the progress bar, clear the status text, restore Redraw to 1 and re-enable the form, as the success path does.

In the message column loop, col only moved forward, so each language was searched from just after the previous match. A file whose messages come in a different order than the columns therefore failed to place them. I reset col to 0 after each message so every language's column is searched from the start, and I fix the comment to match. For the image list, the pictures are not shipped, so SetKeyName would run against an index that does not exist. I pad the list with blank 16×16 bitmaps up to 15 entries before the key names are set. The indices stay valid, and real images can drop in later.

Tests should drive the forms on an STA thread and click through the dialogs. They should pin down these cases. Opening a valid file sets the current file and the recent list. An invalid file leaves the window enabled and shows the error. Save writes to the current file without a dialog, and Save As prompts. With unsaved changes, Open saves first and then opens. Messages whose languages are in a different order from the columns still land in the right columns. Merge leaves the main configuration's file untouched.